Our CJK test only covers text that falls back from DejaVu Sans to WenQuanYi Zen Hei. It never uses WenQuanYi Zen Hei directly on the same page as that fallback. Both kinds of text should come out embedded, extract as the right characters, and take up the right width. Wrong glyph widths would misplace text and break selection and search.

The current test draws one string in DejaVu Sans. Its ideographs and hangul fall back to WenQuanYi Zen Hei. The test checks that pdffonts lists that font as an embedded CID TrueType font with Identity-H, and that pdftotext gets the string back. It never uses the fallback font by name. So it says nothing about a page where the same face is reached both ways. That case probably goes through separate font lookup or subset bookkeeping, and there the glyph set or the widths could go missing or get overwritten.

I'll keep the same page and add "文字" drawn at 10 points in WenQuanYi Zen Hei, below the first line. pdftotext should then give both lines. The position check is stronger. An ideograph is 1000 units wide, so two of them at 10 points span 20 points. With pdftotext -bbox I can pin xMin at 10, xMax at 30 and yMin at 40. A missing or default width entry would show up there even when the extracted text looks right.